The device-change watcher crashes under Mono. When it starts listening for WM_DEVICECHANGE, it checks for a WPF main window and hooks into it. Mono has no WPF, so the runtime fails when it tries to compile that code, even when no WPF window exists. It also fails during cleanup. As a result, the library cannot be used at all on Mono. We want the watcher to work on Mono by falling back to the hidden-window approach automatically. Behaviour inside a real WPF application on .NET must stay the same: it should still hook the main window when one exists.

Today `InstallWndProcHook()` tests `Application.Current` and `Application.Current.MainWindow` directly. It falls back to `HiddenWindow.WindowHandle` when either is null, and otherwise builds a `WindowInteropHelper` for the main window. The teardown path calls `HwndSource.FromHwnd(m_windowHandle).RemoveHook(...)` inline, inside a try that catches `NullReferenceException`. The null checks are never reached on Mono. The JIT has to resolve `System.Windows.Application`, `WindowInteropHelper` and `HwndSource` as soon as it compiles the enclosing method. Without the WPF assemblies, that compilation fails before any branch runs, and catching `NullReferenceException` does not help.

My fix has two parts. First, I decide whether WPF exists at all by calling `Type.GetType` with a type-name string, which I expect to keep on `HiddenWindow` as `WpfApplication`. That string needs checking or adding so it carries an assembly-qualified name that resolves on .NET. Only when the lookup succeeds do I ask about the main window. Second, every piece of code that touches a WPF type moves into its own small method: the main-window check, the handle lookup, and the hook removal. Each gets `MethodImplOptions.NoInlining`, so the JIT never folds it back into the caller. The WPF types are then resolved only when those methods actually run. I also mark `InstallWndProcHook(IntPtr)` as NoInlining, since it probably references `HwndSource` as well. I considered compile-time `#if` switches, but they would mean separate builds per runtime, and a single binary is preferable.

Edge cases: if WPF loads but there is no `Application.Current` or no main window, the hidden window is still used, as it is today. I still need to confirm that the condition guarding the teardown call can never reach `RemoveWpfHook` when the hidden window was used. Tests should check three things. Under Mono, constructing and disposing the watcher throws no type-load or file-not-found error. On .NET with a WPF main window, the hook lands on that window's handle. Without a main window, the hidden window is used.